Invoices loaded by their SanadId come back with the per-line discount total (SumTakhfifSatri) left at its default value, while the same invoice loaded by id has the real figure, so screens and totals that use the by-SanadId lookup show a wrong discount. Separately, when a database read fails, the error box appears but the caller still receives an empty invoice object that looks like a real row. Reading by SanadId should return the same columns as reading by id, and a failed read should come back as null, just like a read that finds nothing.

Two invoice read methods in this data-access class behave differently from what callers reasonably expect. The lookup by SanadId builds its own column list, and a comment next to it admits that, unlike the by-id query, it leaves out SumTakhfifSatri. Dapper maps only the columns that come back, so on an InvoiceData returned from this path that property quietly keeps its default. Anything that computes or shows the per-line discount total from an invoice fetched by SanadId therefore sees a wrong number, and nothing signals that.

The simplest fix is to add SumTakhfifSatri to the select list. I put it right after SubTotalPrice, which is probably where it sits in the by-id list, so comparing the two lists by eye stays easy. I keep the existing "keep both column lists in step" comment, reworded to say that both lists now select SumTakhfifSatri. A shared column-list constant would prevent this kind of drift, and the comment already hints at it. But the lists are not otherwise identical in every alias and ISNULL wrapper, and I would rather not touch the by-id query in a change meant only to fix a missing column. I also leave the note about FirstOrDefault alone. Several invoices can share a SanadId and the query has no ORDER BY, so which row comes back is still undefined. That is a separate concern and this change does not settle it.

The second problem is in the catch blocks. In the method around the first catch, data starts as an empty instance before the try. When the query throws, the message box appears and that empty instance is returned. When the query finds no row, FirstOrDefault gives null. Callers that check for null therefore treat a failed read as a real but blank invoice. I set data to null in the catch so that both outcomes look the same. The catch a little further down follows the same pattern, and probably has the same empty-instance start, so it gets the same assignment. I rewrite the comment in the first catch so that it describes the new behaviour and no longer warns about the old one.

Changing the failure value to null means any caller that dereferenced the result without a null check, relying on the empty instance after an error, will now throw. That code was already exposed, because a read with no match returned null before. Still, I need to go through the callers of both methods and confirm that they handle null, rather than assume they do. The message box still appears on error, so users see the same feedback as before.

A test for the first issue should load an invoice that has a nonzero SumTakhfifSatri, once by id and once by SanadId, and assert that both values match. For the second issue, a test should force the query to fail, for example with a bad connection string, and assert that each method returns null rather than a default InvoiceData. Showing the message box gets in the way of automated runs, so this part may need a manual check.